The audio manager keeps two extra audio sources for build mode, named `_gameModeAudioSource` and `_gameModeTransitionAudioSource`. The names suggest a main track and a crossfade or transition helper. In practice one always plays the build-mode day playlist and the other always plays the build-mode night playlist. Because of that, anyone reading or editing the build-mode enter, exit and day/night switching logic has to keep translating in their head, and it is easy to pass the wrong source. The names should state plainly which source carries day music and which carries night music. Runtime behaviour must stay exactly the same.

The setup creates three AudioSources on the audio manager GameObject. The first is the background music source routed to the farm mode mixer group. The other two both start at volume 0, do not loop, and output to the build mode mixer group. When entering build mode at night, the code fades `_gameModeTransitionAudioSource` to 1 and starts the `BuildModeNightPlaylist` on it. During the day it does the same with `_gameModeAudioSource` and the `BuildModeDayPlaylist`. The exit path and the day/night switching path follow the same pairing. The day key always goes with the first source and the night key always goes with the second, both in `FadeToTargetVolume` and in the `isPlaying` check that guards `StartMusicList`.

The root problem is only naming. Nothing transitions between the two sources in a way that would justify "transition". They are two parallel sources, each tied to one playlist, that crossfade when day and night change. The current names hide that pairing. This is also probably why the switching code reads as fragile: when the fade targets and the isPlaying checks are written against "game mode" and "transition", a slip that swaps them would look harmless.

I want to rename the fields to `_buildModeDayAudioSource` and `_buildModeNightAudioSource`. That way the field, the `BUILD_MODE_DAY`/`BUILD_MODE_NIGHT` key and the playlist all use the same words at every call site. I also considered keeping the two sources in a dictionary keyed by the mode string, since `_gameModeVolumeTargets`, `_skipTrackRequests` and `_isInGameMode` already work that way. That would be a structural change to how fades and playlists are wired, though, and more than the intent needs. A plain rename keeps the behaviour identical and the change easy to review.

Edge cases barely apply, because nothing about volumes, loop flags, mixer groups or call order changes. I still need to check that every use is replaced consistently. In particular, in the switching block each `FadeToTargetVolume` must still fade the day source with the day key and the night source with the night key. The `!isPlaying` guard must also still look at the source whose playlist it is about to start. A mismatch there would cause a real regression: a playlist restarting on top of itself, or a track never starting.

The fields are private, so the compiler should catch any leftover reference inside the class. I should still search the rest of the project for the old names, in case something touches them through reflection, serialized names or debug tooling. Since these sources are added at runtime with `AddComponent`, the rename should not break any serialized data, but that is worth a quick check. Comments or docs that mention "transition" source should be updated too.

A test should pin down the pairing, not the names. It should enter build mode during the day and assert that the day playlist plays on the build mode mixer group. It should then switch to night and assert that the day source fades toward 0 while the night source fades toward 1 and starts only if it was not already playing. Finally it should exit build mode and confirm both sources fade to 0 and farm mode resumes.